Printing an order or a dispatch label sometimes does nothing at all. There is no preview, no printout and no message. When something goes wrong while the report is being built or sent to the printer, the failure is swallowed silently. Staff cannot tell a missing order apart from a broken printer or a data problem. For example, asking for a dispatch label for an order that has no header row should tell the user it failed, not quietly do nothing. Printing errors need to be visible to the user. The data contexts and document objects created along the way should also be released once they are no longer needed.

Right now the order print routine and PrintOrderDispatchLabel both wrap their work in a try block whose catch takes Exception and does nothing with it. Anything that throws is dropped on the floor. That includes a failed lookup in LinqSqlFeroxDataContext, a report that can't be built, or the print tool itself. The only feedback a user ever gets is the explicit "Printer Offline" message when the default printer isn't online. Every other failure looks exactly like success with nothing printed. An order ID with no header row is the clear case. The user asks for a label, nothing prints, and nothing says why.

The fix is to catch the exception as ex and show it with XtraMessageBox, using ex.ToString() as the text. Each site gets its own caption, "Order Print Error" for the order print and "Dispatch Label Print Error" for the label, so the user and any test can tell which path failed. I'm using ToString rather than Message because these are mostly failures staff will pass along, and the stack trace helps. I'm not rethrowing, because these are UI entry points and an unhandled exception there is worse than a dialog. I'm also not trying to pre-check for a missing header, because a general catch covers that and every other cause in one place.

While I'm here, several objects are created and never disposed. These are the LinqSqlFeroxDataContext in both label methods, the FeroxCore.LINQDataContext, RichEditDocumentServer and RichEditControl in EMailOrderDirect, and the rptOrderDispLabel report returned by GetOrderDispatchLabel there. C# using declarations fit well because they dispose at the end of the enclosing scope without re-indenting the bodies. I need to check that nothing escapes those scopes. For instance, the report in EMailOrderDirect is used only to create and export the document inside the try. I also need to check that GetOrderDispatchLabel doesn't hand back something still tied to its disposed context in a way that breaks later rendering. If it does, that will show up in the email test paths.

A test should pin down the new behaviour on the existing test printer directory. After the normal order print and label print leave two files, it calls PrintOrderDispatchLabel(9999) for an order with no header. It should assert that exactly one message box appears, captioned "Dispatch Label Print Error", and that the file count stays at two. The existing assertion that an offline printer produces the "Printer Offline" boxes should still hold, since that branch is not touched.